In `GS.getBoundingRect`, the local that holds the renderer's bounds center is named `size`. Because of that, every corner calculation reads as "size plus or minus extents", which looks like a math error at first glance. The comment has to explain that the variable is really the center. I'd like the name to say what the value is, so the eight corner expressions read correctly on their own and the extra comment isn't needed. Behaviour must not change. This is a readability cleanup, part of a wider effort to give misleading locals honest names.

Right now `getBoundingRect` reads `obj.renderer.bounds.center` into a `Vector3` named `size` and `bounds.extents` into `extents`. It then fills `pos[0]` through `pos[7]` with every combination of adding or subtracting each extent component on x, y and z. After that, each point is projected with `cam.WorldToScreenPoint`. The math is correct. Only the name is wrong, since "size" suggests the bounds' dimensions rather than their midpoint. That is why the comment above it has to spell out that it holds the center.

I'll rename the local to `center`, which matches the property it is read from. I'll also shorten the comment to describe the corners as the center plus or minus extents on each axis. I considered just using `obj.renderer.bounds.center` inline in every expression. That would fetch the bounds many times and make the eight lines much longer, so a single well-named local is clearer.

The rename has to be complete across all 24 component reads, and the sign pattern of each corner must stay exactly as it is. One slip would quietly skew the screen rect. The variable is local, so no callers are affected. A useful test is to compute the rect for a renderer with known bounds and a fixed camera, before and after the rename, and check that the results are identical. That pins down that only the name changed. The same renaming is being applied in other scripts, but those changes don't depend on this one.